The guild panel's war ranges button has no test covering it. Tapping it should open the guild wars gem rewards popup and show the guild's own war score (ggr). Without a test, a regression in this screen could ship without anyone noticing.

The guild panel tests already cover the quest page and other buttons, but nothing taps the war ranges button. On the player-setup side, the panel's test object still has to be built. That means a season page with a bucket variant, plus its leagues and buckets prefabs parked under an inactive "Templates" holder. It also needs a WarRangesButton wired to ShowGuildWarRanges, a "Guild War Gem Rewards" popup, and that popup's reward row prefab under its own inactive holder. Without these, the popup probably can't be found or populated.

The test stores a guild named "Northmen" with a score of 7, saves it, and enters with a guild house. It opens the guild panel and waits until the lobby holds one member, so the panel is loaded before the tap. Then it taps "Guild Panel/WarRangesButton". It asserts that the GuildWarsGemRewards popup becomes visible and that its m_playerScore text reads "7". The 7 comes from the guild's stored score, which is distinct from any default, so a test passing on a zero or empty value isn't a risk.